When a pausing conversation (the crew chief's tutorial popup, or the owner/crew chief popup) is triggered while another pausing one is already on screen, the game could stay frozen after the player has heard both. Every such conversation should pause the game while it shows, and the game should run normally again once the last one is dismissed. This needs a test guarding it.

Both popups can be triggered with PauseWhileActive, and ForceTutorial makes them show even outside the normal tutorial flow. The risky case is the pause being requested twice. If pausing works by remembering the current Time.timeScale and restoring it on close, the second request would probably remember 0 and put 0 back, leaving the game stuck. I haven't confirmed how each popup handles this, so that code still needs a look. This is a test-only change, so I want a regression test that pins the outcome for both paths: Game.TriggerTutorialPopupWithLines for the tutorial popup, and OwnerCrewChiefPopup.TriggerWithLines on the popup found through run.State.FrontEnd.FindPopup.

The test closes the daily reward first with MenuTests.CloseDailyReward so nothing else is in the way. It then fires the same tutorial lines twice, asserts timeScale is 0f, and dismisses the popup until WeekendTests.Popups no longer lists "TutorialPopup". I loop instead of clicking a fixed number of times because the second trigger might replace, queue or stack on the first, and the test should not depend on which. It then asserts timeScale is 1f. The owner popup gets the same steps with two different line sets, using the Continue message to dismiss it. Assuming 1f as the normal speed fits a fresh GameRun.